Two save-migration tests in SaveTests, OlderSavesAreRestoredOnceIntoTheirSlots and BrokenOlderSaveFallsBackToFreshSystemData, leave the in-memory and persisted system save altered once they finish. Later tests that boot the game then see leftover state, such as restored slot names or a restoration flag, and may pass or fail depending on run order. Each of these tests should leave the system save as it was at boot.

Both tests call Game.Boot(), create the old records folder, and write legacy config files into it. The first builds config data with OldConfig; the second writes a 100-byte blank CONFIGDATA. They then drive the migration through InitSystemSaveData or RestorationData, which overwrite app.sysSave_. That covers slot names like "手動1" and SYSSAVEI_RESTORATION_DATA. Afterward they delete RecordUtil.folder_, which removes only the legacy files. The migrated system save stays in memory and probably on disk too, because the restoration path may already have saved it. Boot likely returns shared app state, so the next test inherits whatever these two left behind.

My fix is to snapshot the system save right after Game.Boot() with sysSave_.ToByteArray(). At the end I restore it with sysSave_.Load() and call app.SaveSystem(), so the persisted copy matches memory again. Just reloading defaults or calling InitSystemSaveData would not work, because the boot state may differ from the defaults, and the folder has to be gone first so migration does not rerun. The restore is not in a finally block, so a failed assertion still leaks state. That matches how the folder deletion already behaves. I should confirm that SaveSystem writes where later boots read from. A good check is to run another boot-based test after these and confirm it sees the original slot names and restoration flag.